Several call sites in the cosmetic reward code pass named arguments that do not match the real parameter names of the methods they call: the second argument of `worldStateChanges.Add` and the lower bound of the RNG `Range`. The calls should use the correct names so the code builds and reads honestly.

When a cosmetic vault reward is granted, the code calls `worldStateChanges.Add` with `checkForDuplicates: false`. The drop roll calls `worldState.GetRNG().Range` with `minInclusive: 0, maxExclusive: 100`. Neither `checkForDuplicates` nor `minInclusive` is the current parameter name. The Add overload's flag is `skipLogging`, and Range's lower bound is `min`. Other callers of Add use other names for the same flag, such as `isImpactful`, `contingent` and `allowFastForwardSkip`. In C# a named argument that matches no parameter fails to compile. It also tells a reader the flag does something it does not.

I'll keep the named style and change only the names, to `skipLogging: false` and `min: 0`. Switching to positional arguments would lose the self-documenting value of the boolean. Every value stays the same, so the reward grant and the 0-to-`maxExclusive` 100 roll, compared with `<=` against drop_percent, behave exactly as before. The same rename is needed at the other Add callers and at helper calls with stale names elsewhere. Those nearby comments that describe the old names probably need a look too. A test should check that the project builds, that a granted reward still records a `WorldStateChangeGrantCosmeticVaultReward`, and that the roll range is unchanged.